Connectors that are only listed or inspected, not run, get a throwaway configuration with no ExternalConfig. Any connector that reads its credentials from ExternalConfig cannot be built in that case. It fails or misbehaves when the app enumerates installed connectors at startup. These connectors should get the program's ExternalConfig too, so they can be created for listing.

Today ConnectorCfg.Dummy builds a config that sets IsRunningIntegratedInSense, plus dummy loggers, settings storers and a no-op cache. It leaves ExternalConfig unset. DefaultServicesForInMemoryList goes through Dummy(false), so connectors made just to be listed or inspected see no ExternalConfig. Connectors whose constructors read credentials from it probably throw or come up half-built. The web startup has _deploy.ExternalConfig available, but it does not reach that path before DalnebexApp.SetInstalledConnectors runs.

The dummy factory is static and takes no deployment context, so I am adding a static, settable ProgramExternalConfig on ConnectorCfg. Dummy copies it into ExternalConfig. Threading the config through every caller of DefaultServicesForInMemoryList would touch much more. The startup code sets it from _deploy.ExternalConfig just before SetInstalledConnectors, and that file needs a using for APIConnectorInterfaces. If it is never set, ExternalConfig stays null as before. Other hosts that list connectors probably need the same assignment, and that still needs a look. A test should check that a dummy config carries whatever element was assigned, and stays null when none was.